The game-mode value "Main" is being renamed to "Normal" across the project, and the gacha machine still checks for the old name. After the rename it should still capture the screen, show the gacha bottom buttons and offer sharing in the normal play mode, the same as before.

Right now the gacha machine compares `GameManager.GameMode` against `GameMode.Main` in three places. The first is at setup, where it registers the image-capture handling. The second is in `CallUI`, before it calls `SetActiveGachaBottomButtons(true)` on `GachaUI.Current`. The third is in the sharing branch that calls `AskShare`. Once the enum member is renamed, these references to `Main` no longer compile. So I point all three checks at `GameMode.Normal`, and the behaviour stays the same. I'm not adding an alias or a second check, because that would keep two names for one mode.

The nearby comments still say "Main mode". They're probably worth updating so they match the new name. I also need to search the rest of the project for other uses of `GameMode.Main`, and for any serialized or string-based references to it. A quick test should confirm that in Normal mode the bottom buttons appear and the share prompt is offered, and that in other modes they don't.